Tapping certain calendar and file-scan notifications takes users to the wrong screen or does nothing, because the redirection is written against an outdated set of notification and document types. A substitute being added or a lesson note changing should open the lesson. A declined resource reservation should open the event's edit form so it can be rebooked. File-scan failures should route by what was scanned: a post, an event, a private or common inbox message, an internal or external secure document, an album or a profile picture. Each should open the item it belongs to.

The calendar redirection helper switches on `NotificationEventType` in two places. The first sends a pair of event-response types to `GoToViewLessonActivity` and `EventNoteUpdated` to `GoToEventEditForm`, with a default branch behind them. The second routes the file-scan-failure types. Those names are admin- and employee-flavoured, such as `FileScanFailedPostAdmin`, `FileScanFailedMessageThreadAdminUpdate` and `FileScanFailedSecureDocumentEmployee`. The secure-document cases pick `DocumentTypeEnum.ConfidentialDocument` or `DocumentTypeEnum.PedagogicalDocumentation`. That vocabulary no longer matches what the notifications mean: lessons, substitutes and resource reservations on the calendar side, and internal versus external secure files. So some taps land on the wrong screen, and some probably match no case at all.

I am keeping the structure of both switches and the existing destination helpers, and changing only which type maps to which destination. `SubstituteAdded` and `LessonNoteChanged` go to the view-lesson screen, since both are about a specific lesson. `ResourceReservationDeclined` goes to the edit form, because the user has to act on the event. For file scans, each surface maps one-to-one to its detail screen. Private and common inbox messages share `GoToMessageThreadDetailActivity`. The two secure-document kinds share `GoToSecureDocumentsDetailActivity` but pass `DocumentTypeEnum.Internal` or `DocumentTypeEnum.External`. I am updating the comment there so it no longer talks about admin and employee variants. I considered adding more destination helpers instead, but the existing ones already take the item, and the secure-document one also takes a document type, so new methods would only duplicate them. The using for the `EventRespond` namespace goes away. Nothing here seems to need it any more, but I still need to confirm the build after removing it.

Edge cases. The first switch still has its default, so types that are not listed keep their fallback. The file-scan switch has no default, so any type left out silently does nothing. I need to check that every scan type the backend sends appears in that switch. The event scan path still depends on `EventId` being present, because `GoToEventBasedOnType` does the lookup. The enum members I am switching to probably have to exist in the shared `NotificationEventType` and `DocumentTypeEnum` definitions. Those definitions, and any other switch over the old names, need a look so nothing still refers to the retired members.

A test should pin down each mapping from type to destination. That means the lesson view for the two lesson types and the edit form for a declined reservation. It also means the right detail screen for each scan type. The test must check that internal and external secure documents open with the matching document type for the same `DocumentId`, because that distinction is easy to swap by accident.